The associative dimension dependency body wrapper in DatabaseServices does not build cleanly: every native call in it goes through a `module` holder that does not match the interop entry-point class the rest of the assembly resolves against. Constraint activation and deactivation, drag status, the erase-dimension-if-dependency-is-erased setting, measured-value syncing, the properties, and the notification ignorer all route through it. Several DatabaseServices files also import namespaces they never use, such as ApplicationServices, EditorInput and Runtime.Filters. The wrapper should compile and call the same native functions as before. The library's public behaviour must not change.

This wrapper class is thin. Each public member forwards to a static native function with a short, unclear name such as rlt, rls, rlr, rln, rlj, rlh, rle, rlc, rlb and rkz. It passes GetUnmanagedObject() where an instance is involved. Results that are status codes go through EvnoTec.ZaldeLix.Runtime.Interop.Check. The method that returns the explicit constraint wraps the returned pointer with RXObject.Create(..., false). The nested NotificationIgnorerDotNet allocates one byte through @new(1) and constructs the native ignorer with rlw. It frees the allocation with delete(p, 1) in a finally block if construction did not complete. All of these calls are qualified with the identifier `module`.

That qualifier is the problem. The project probably exposes its native entry points on a static class named Module1, and `module` does not resolve to it here. I will confirm that Module1 actually declares every member this file uses: rlt, rls, rlr, rln, rlj, rlh, rle, rlc, rlb, rkz, rlw, rlv, @new and delete. I also need to confirm that the signatures match, especially rlr taking a ZcDb.DragStat and rlw taking a NotificationIgnorer pointer. If any member is missing, the rename only moves the compile error somewhere else.

I will requalify each call site and leave the call shapes alone. A using-alias that maps `module` to Module1 would also compile. It would keep a second name for the same holder alive, though, and a reader grepping for Module1 would miss this file. Spelling out Module1 everywhere matches how the class is presumably referenced elsewhere. The XML doc comment on NotificationIgnorerDotNet names module.@new(1), so it should say Module1.@new(1) to stay truthful.

A few paths need care so that behaviour does not drift. The constructor's mustDelete logic has to keep its current order. It allocates, and only when the pointer is non-null does it call rlw and clear mustDelete. The finally block then frees the allocation with delete if mustDelete is still set. mpImpObj stays assigned inside the try block, exactly as it is now. The static methods GetEraseDimensionIfDependencyIsErased, SetEraseDimensionIfDependencyIsErased and IsIgnoringNotifications keep their U1 marshalling attributes and still pass the bool straight through. The property setter around rlb keeps its Interop.Check. Nothing in the bodies should change except the class name.

Alongside this, many DatabaseServices files import EvnoTec.ZaldeLix.ApplicationServices, EvnoTec.ZaldeLix.EditorInput or EvnoTec.ZaldeLix.Runtime.Filters without using anything from them. I will drop those directives. Removing them reduces the chance of name clashes in the DatabaseServices namespace. It also stops the database layer from appearing to depend on application or editor code. For each file I still need to check that no type from those namespaces is referenced. A filter type in Runtime.Filters used inside a security attribute would be easy to overlook.

For verification, the main check is that the assembly builds with no unresolved identifiers in this file. A focused test should then cover the round trip of SetEraseDimensionIfDependencyIsErased followed by GetEraseDimensionIfDependencyIsErased, restoring the original value afterwards. It should create a NotificationIgnorerDotNet and confirm that IsIgnoringNotifications reports the expected state while the instance exists. Where a test drawing is available, it should also call DeactivateConstraint and then ReactivateConstraint on a dependency body and confirm that neither throws through Interop.Check.